The Htmlx editor helpers still look up artifact processor providers through the older Microsoft.Web.Editor component locator. That no longer lines up with the Microsoft.WebTools.Languages.Shared editor types the rest of the code now uses. Callers also lack a simple way to get the caret position inside the buffer of a given content type, such as embedded PHP within an HTMLX view. Opening an F1 help URL from a string should read naturally at the call site. Existing behaviour must stay the same.

Processor creation currently imports every IArtifactProcessorProvider for a content type through Microsoft.Web.Editor.ComponentLocatorForContentType with Microsoft.Web.Editor.IComponentContentTypes. It then calls GetProcessor on each and filters out the template processor with IsNotHtmlTemplateProcessor. I want the same lookup, but through the locator and content-types interface in Microsoft.WebTools.Languages.Shared.Editor, so the type set matches the other WebTools namespaces this file already uses. The Microsoft.WebTools.Languages.Shared.Utility import looks unused here, and the language artifact file drops it as well. I still need to confirm nothing else in this file resolves through it.

OpenF1HelpUrl is a plain static method taking a string. Adding `this` to the parameter lets callers write `url.OpenF1HelpUrl()`. Existing static calls still compile, so no caller has to change. The null-or-empty handling stays as it is.

For the caret, I add a helper on ITextView that maps the caret point down to a buffer whose content type IsOfType the requested one. Because IsOfType also matches base content types, a derived PHP type still counts. If no buffer in the projection graph matches, GetPoint returns null, and the helper passes that on. I use PositionAffinity.Successor, so a caret sitting on a seam between HTML and an embedded block resolves to the following buffer. The PHP rename command maps with Predecessor and its own buffer check, so I need to keep in mind which affinity suits each caller. A test should cover three cases. A caret inside an embedded PHP region returns a point in the PHP buffer. A caret in plain HTML returns null. A caret exactly at the boundary resolves forward.